Farraoh's bonus game has no end-to-end coverage. Nothing checks that a spin made with the bonus cheat opens the first bonus stage. Nothing checks that the win is credited properly when the player returns to the slot.

The wanted outcome:
- Such a spin opens stage one of farraoh's bonus and reports the bonus to analytics.
- Autospin is turned off and the bonus win starts at zero.
- After the player finishes the bonus, the win popup shows the amount won.
- Closing the popup adds that amount to the slot's balance, updates the balance label and agrees with the server.

This matters because a lost or doubled bonus payout costs players real coins.

Today StartBonusGameEvent asks PreloaderLevelName.LoadFromServerOrCache for the bonus using only the slot name. So it is unclear which stage the loader opens. The harness registers "farraohBonusGame1" as a distinct scene, and I want to assert exactly that scene. I will pass stage 1 explicitly when the bonus starts.

The slot also shows a win popup on return, but the fake scene registry has nothing at PopupsContainer.BonusGameEndPopup. I will register that field with BonusGameOverPopup, its localizer and a TweenScale, so the popup can be found and its CloseButton clicked.

I am putting the trigger in one private helper, because both tests need the same setup:
- log in as a guest and install the controllable random source;
- mark slot 1 as loaded and tap farraoh;
- queue a reel result with no winning lines, then click the bonus cheat.

The non-winning reels are deliberate. If the spin itself paid out, the balance checks after the bonus could not separate the spin's win from the bonus win.

The first test should pin down the following:
- the cheat request's name is "bonus_game" and UserData.BonusGameAvailable is set;
- the screenshot log appears and the scene is farraohBonusGame1;
- AWSMobileController.BonusGamesCount is 1 and autospin is off;
- CoinsWonInBonusGame is 0 and the player's recorded total bet is 5 × 20;
- a bonus/index request was made.

For the second test I set the draw chance to 0 so the picks are deterministic, then tap pyramid1 and clickable_object2 and wait until the scene is farraoh again. The key edge case is when the credit happens. I capture UserData.Balance before clicking close, then assert it rose by exactly the won amount only after the click. That catches both an early credit and a double credit. I also check that CoinsWonInBonusGame resets to 0, that both labels use N0 formatting, and that the client balance equals the server player's balance.